The edit-profile screen needs to hold and edit more profile settings than ProfileSettings carries today: online and room privacy, newsfeed, country, wishlist visibility, HR+ badge, outfit, owned clothing and social links. Cancelling an edit must leave the original links untouched.

ProfileSettings currently holds only displayName, about and a few account flags like isPrivateAccount, worldInviteOptIn and worldInviteOptInV2. The edit-profile view already builds it with Online, CurrentRoom, Country, ViewProfileLink, OwnedClothingIds and SocialLinks, so those members must exist. I'm adding them as plain public fields matching the struct's style. Online and CurrentRoom use fbs.user.PrivacySetting, and Country is a code that is empty when none is set. ViewProfileLink means the wishlist is visible, which the view fills as the inverse of HideWishlist. SocialLinks should hold at most one link per type; that is a documented rule, not something this struct enforces.

The view will probably keep an original and a working copy so Cancel can restore state. Struct assignment shares the SocialLinks array, so replacing a link in the copy would also change the original. I'm adding a copy constructor that assigns this = settings and then clones the array. SocialLink is a struct, so a shallow Clone is enough to keep replaced entries apart, and a null array stays null. Tests should check that the copy gets a distinct array, that replacing an element in it leaves the source unchanged, that null is preserved, and that the other fields match.